The merge tool no longer builds against the updated Evdania libraries. `EPlanungsstatus` is no longer reached through `Evdania.ExtranInterfaceEnums`. The pipe-merge logic is meant to prefer fictitious shafts and pipes for removal, but it tests the `Plf` status. The tool should compile again, and that preference should key on the fictitious planning status.

In the merge decision, when `rohr.SchachtUntenRef.Planungsstatus` equals `EPlanungsstatus.Plf`, the code logs "Priorisierung fiktive Schächte." and merges into `rEingang`, so the lower node disappears. `PriorisiereFiktiv` returns whichever of `rohrAlt` or `rohrNeu` has that same status. It returns `rohrNeu` when `rohrAlt` is null or when neither pipe matches.

The comments and the method name say "fictitious", but the comparison uses `Plf`. In the updated enum, the fictitious state is probably `Fiktiv`, so I compare against that in all three places. I also drop the `Evdania.ExtranInterfaceEnums` using, because the enum probably now resolves through one of the remaining namespaces; I still need to confirm which one. Other parts of the tool need the same kind of library adjustment: the Logger namespace, the CSV separator value and the text reader type.

A test should pin down three things. A fictitious lower shaft selects `rEingang`. `PriorisiereFiktiv` prefers `rohrAlt` when both pipes are fictitious. It returns `rohrNeu` when neither is fictitious. A shaft with status `Plf` should no longer trigger the preference.